Reading the system settings under SOFTWARE\DCIGX\SysSetting in HKEY_LOCAL_MACHINE fails when the application runs without administrative rights. The loops that wait for that key never get a usable key. These settings should load for ordinary users, who only need to read them.

Both loops that wait for SOFTWARE\DCIGX\SysSetting call Registry.LocalMachine.OpenSubKey with writable set to true. The code then checks the result against null and reads inside a try block. Opening an HKLM key for write normally needs elevated rights. A standard user can probably read the key but cannot open it writable, so the open either throws or never gives a usable key. Each loop runs until boo becomes true, so the lookup keeps failing and the method can stall.

These sections appear only to read values. The fix is to open both keys read-only by passing false, which asks for no more access than the reads need. Running the app elevated or changing the key's ACL would be the other options, but that pushes a requirement onto deployment. I still need to confirm that nothing in these blocks calls SetValue or anything else that writes through SysOpenDCIGX or RK1, because that would now fail. A test should run as a non-admin user and check that both loops finish and return the expected values.